In the annotation classes (polyline, circle, square, redaction and others), the member that holds each annotation's own PDF dictionary is called `DeleteActivity`. The name has nothing to do with what the member does: it stores Subtype, Rect, colours, vertices, the border style and the appearance entry. Anyone reading or extending these classes has to work out what it really is, and the name suggests deletion, so people misread it. We want it to have a plain, accurate name in every annotation class, and the written PDF output must stay exactly the same.

In the polyline annotation class, every read and write of the annotation's entries goes through `DeleteActivity`. The constructor sets Subtype to PolyLine, sets Rect to the placeholder 0, 0, 1, 1 and sets C to red. The Vertices getter and setter read and replace the Vertices array, and the setter also recomputes Rect. The InteriorColor and LineColor properties read and write IC and C. LineWidth reads BS and creates it when missing. The appearance builder reads Vertices and finally stores the normal appearance stream under AP. All of this is indexing into one dictionary. Nothing in it relates to deleting anything or to an "activity", so the name points readers the wrong way.

The fix I want is a straight rename to a name that says what the member holds: `AnnotationDictionary`. I considered adding a second, well-named property that forwards to the old one. That would leave two names for the same thing, and the misleading one would keep spreading into new subclasses. A real rename is cleaner. The member is used only through indexing, so every use site changes in the same mechanical way. I will not touch other unclear names nearby, such as `InsertContext` on colours or `OpenBuilder`. They are outside this task, and renaming them would make the change harder to review.

The rename must not change behaviour, so I am keeping every key, value and call order as it is. The constructor still writes the same three entries and then calls `OpenBuilder`. The Vertices setter still stores the new empty array before filling it, still skips null points, and still widens Rect by 25 on each side. It keeps the previous Rect when every entry is null, and it still stores null for Vertices when the whole value is null. LineWidth still creates BS with the S entry set before it writes the width. The appearance code still attaches its stream under N inside the AP dictionary.

The same member is used in the circle, square and redaction annotation classes, and probably in other annotation types as well. All of them have to move together, or the build breaks. The declaration itself presumably lives in a shared base such as the markup or general annotation class. That declaration needs renaming, and I still need to check its accessibility. If it is protected or public, code outside the library that subclasses these annotations will stop compiling. That has to be noted for users, or bridged with a temporary obsolete forwarder. I also want to search the whole project for any remaining reference, including reflection or serialization code that might use the name as a string.

For edge cases, the rename only matters where the old name appears. String keys such as the "/W" literal in the square class's width lookup are untouched. The indexers keep their null semantics: assigning null presumably removes the entry, and reading a missing key yields something that the `as` casts turn into null. Neither of these depends on the property's name.

Tests should pin the observable dictionary contents so that any accidental change shows up. A new polyline should have Subtype PolyLine, Rect 0, 0, 1, 1 and C 1, 0, 0. Points spanning 100..200 by 50..60 should give Rect 75, 25, 225, 85. Setting Vertices to null should clear the entry, while an array of only nulls should leave Rect unchanged. Setting a new line width on an annotation without BS should create BS with both S and the width. After a build, AP should hold an N stream with the FlateDecode filter. Matching checks for the circle, square and redaction defaults (the redaction's black C and IC) complete the coverage.